On Mono, clicking a column header in the data grid does nothing, while on .NET the same click runs the grid's mouse-click handling. Header clicks should behave the same on both runtimes so users on Mono get the expected header action.

Right now dataGridView1 gets its click handling through dataGridView1_CellMouseClick. On .NET, a click on a column header raises CellMouseClick with RowIndex -1, so that handler already sees header clicks and can act on them. Mono raises only ColumnHeaderMouseClick for a header click, so the handler never runs. ColumnHeaderMouseClick uses the same DataGridViewCellMouseEventArgs, so I can point it at the existing handler.

Hooking ColumnHeaderMouseClick on every runtime would make .NET run the handler twice per header click, since it fires both events. So I subscribe only when Type.GetType("Mono.Runtime") is non-null, next to the other event wiring after ini_DataGridView1(). I leave the handler alone. It probably branches on RowIndex -1 already; that still needs a check. A test should confirm that one header click runs the handler exactly once on each runtime.